The test code that needs an unused loopback TCP port finds one in two places, by opening a TcpListener on port 0, reading the port and stopping it. The copies can drift apart. Tests should get a free local port from a single shared source.

Right now the App test fixture sets Module1.jp by binding a TcpListener to IPAddress.Loopback on port 0, reading the assigned port from its LocalEndpoint, and stopping it. The connection test does the same four steps inline to choose the port it passes to "ServiceSoftware.exe -tcp". The same idiom is duplicated, and any later fix to it would have to be made twice.

I'll pull it into a public static FreePort method on App, with a short comment saying it returns a loopback port nobody listens on, for the local TCP server. The fixture will assign Module1.jp from it, and the connection test will call App.FreePort(). I'm making it static so the connection test can call it without creating the form. The other tests that open listeners still need a look in case they should use it too. One limit stays: the port is released before it is used, so another process could grab it in between. This change does not close that gap. What matters for tests is that they still get a usable port and that the process launch and Module1.jp setup behave as before.